Across the SalesReports3 partial files, the VAT summary table's row-insert method goes by several names (axgc, Insertar, AnadirFila, InsertarFila), and the payment-method table's by others (axfs, InsertarFila). One opaque name like axgc hides what it does. We want one clear, consistent name per summary table so the report code reads plainly and is easier to maintain.

In this file, WriteReportBody's inputs are built by two loops over slots 0 to 99. Each slot whose bases(i) is nonzero becomes a summary row, tagged with Term, through DtIva.axgc. One loop flushes per terminal and the other handles the final group. The name axgc says nothing about what it does. Some sibling files call the same kind of operation Insertar, AnadirFila or InsertarFila, so the same concept reads differently across the partial classes. I am giving the VAT insert one descriptive name, AddIvaRow, in every file, and the payment-method insert the parallel name AddFpRow. I am keeping every argument and its order as it is.

The table types have to expose the new method names. Every caller across the partial files needs to move together, or the build breaks. Any remaining uses of the old names still need a look. Behaviour must not change, so the existing report output serves as the check. Per-terminal VAT rows and the skipping of zero-base slots should come out identical.